The software identification in the headers of our TISS 2.02.03 SADT messages has no test coverage. That covers both the authorization request and the status query sent by Consultar Status. If the manufacturer, application name and version land in the wrong fields, for example name and version swapped, the operator receives a wrong header and nothing catches it. I want a test that confirms each header reports the manufacturer, application name and version in their proper fields.

Two places build this header. `Gera_SolicitacaoProcedimentoSADT` builds the request header, which `Enviar` stores. The form's non-public `ObjetoStatusAutorizacao` builds the status-query object. Both fill `cabecalho.identificacaoSoftwareGerador` with `fabricanteAplicativo`, `nomeAplicativo` and `versaoAplicativo`. The likely mistake is in the last two, because both are plain strings and a swap compiles without complaint. I add a regression test rather than change production code. I still need to confirm that the current code passes it.

For the request I start from a guide stored by the existing `EnviarAutorizada` helper and reload it with its procedures through `FindWithRelationship`. I call `Gera_SolicitacaoProcedimentoSADT(guia, null)` the same way `Enviar` does. The manufacturer is fixed, so I compare it exactly to "Fendarix Software LTDA". The version changes from build to build, so I don't pin it. Instead I require `versaoAplicativo` to parse with `Version.TryParse` and `nomeAplicativo` to fail to parse. That catches a swap without tying the test to a release number.

For the status query I don't want to go through the button and the web service. I call `ObjetoStatusAutorizacao` by reflection with distinct values: "APCONTA", "1.2.3", and "Fabricante " plus `sessao.Marca`. I then check the three fields in order. I'm assuming the parameter order is guide, name, version, manufacturer, and I have to check that against the real signature, or the test will only prove my own mix-up. Reflection makes the test fragile if the method is renamed, but I accept that so the test stays offline.